The application no longer builds, so it cannot start. In the TPI form, the calls to the save-confirmation dialog and to the helpers that release open forms still pass the old, long lists of per-form flags. Those no longer match what the dialog and the two ReleaseOpenForms routines now accept. The Race form and the other TPI code have the same problem. I want every one of these calls to match the current signatures, so the program compiles again. It should then open its main window without an error box, and the save-prompt and form-release behaviour on this path should keep working.

Right now the rename path in frm_TPI builds frm_SaveConfirm1a from Me.Name, sixteen update flags (lcUpdateRequired_Prev1 through lcUpdateRequired_SI, without Anet) and lcTmpPrevForm. Once the dialog closes with anything other than Cancel, it calls ResizeCode.ReleaseOpenForms1 with a mode of 1 and seven flags. It then calls ReleaseOpenForms2 with ten flags. Those argument lists no longer fit. The dialog now takes the form name, five Boolean flags and a trailing string. Both release routines now take the name, an integer and eight Booleans. That mismatch is what stops the build.

The change is mostly mapping the flags. For the dialog I pass lcUpdateRequired_Res2 in the third flag slot and lcUpdateRequired_Rep1 in the fifth, with False in the others. For both release routines I use the same list: False, False, Res2, False, Rep1, False, False, SI. I give both routines one list rather than splitting the flags between them as before, because both now share one signature. The elsewhere code in frm_TPI, which currently passes only Me.Name, gets a literal list with True in the fifth position. frm_Race gets False in the first four dialog slots and frm_SaveConfirm3aLoaded in the fifth.

One edge case is worth a look. The If that decides whether to show the dialog still ORs together every lcUpdateRequired flag, including Tmg, OA, IL, ER and Anet. Some of these no longer reach the dialog. So the dialog could open with all five flags False, and I should check how frm_SaveConfirm1a behaves then. The Cancel handling stays as it is: a Cancel still abandons the rename, and the release calls still run only when MyReturnCode is not Cancel.

Beyond compiling, the test that matters is start-up. It launches the built executable and waits for the main window title to appear. It should then confirm the process is still running and that exactly one more main window exists. It should also check that no extra "ElteLix" window, such as an exception box, has appeared. That catches both a failed build and a crash at start-up.